Several data-layer methods give wrong results. A fetch that asks for distinct values by name seems to ignore that request. A method that runs an interaction and returns a boolean returns true whenever the call succeeds, instead of the actual answer. Order item price and total displays lose their cents, so R12.50 does not show as R12.50. Updating a tariff rate builds broken SQL on machines whose culture uses a comma as the decimal separator. Each should behave correctly: distinct requests honoured, real boolean results, exact amounts shown, and rates saved no matter the server's locale.

In the criteria fetch method I set identityField, interactionType and interType on the oInteraction, but distinctName never reaches it, so the distinct request is probably dropped before ProcesDynamicInteraction sees it. The fix is to assign it to interDistinct alongside the other fields. I still need to confirm that the processing side reads interDistinct, and how it treats an empty name, so that calls without a distinct name keep working as before.

In the boolean-returning method, after the interaction comes back I assign interSucess to outObj inside the branch that only runs when interSucess is true. So the method can only ever return true, or throw. The real answer should come from interBool. I need to check that ProcesDynamicInteraction fills interBool for this interaction type. If it doesn't, the method would return false every time, which is just as wrong.

For order items, the format string "{0:00}" has no decimal part. It rounds unitPrice, and unitPrice times qty, to a whole number padded to at least two digits, so cents are lost. Using "{0:0.00}" keeps two decimals, and the existing Replace(".00", "") still strips the fraction from whole amounts before returnFormattedDecimal runs. One edge case: "0.00" uses the current culture's decimal separator. Under a comma culture, ".00" would not match and whole amounts would keep ",00". I'll note that rather than widen the change.

The tariff rate update joins rate.ToString() straight into the SQL text. Under a culture with a comma separator, 1.5 turns into "1,5", and that breaks the SET clause. Formatting with CultureInfo.InvariantCulture always gives a dot, whatever the server locale. Tests should check four things: a fetch with a distinct name sets interDistinct; the boolean method returns false when interBool is false even though interSucess is true; 12.5 shows as "R12.50" and 12 shows as "R12" (after returnFormattedDecimal); and the rate update query contains "1.5" while the current culture is one that uses a comma.